The stored records for "open file with app" have changed shape. The code that resolves a saved app entry back to its app factory, and the code that picks the associated app for a file, must work with the new shape again. Otherwise saved choices and associations stop taking effect when files are opened.

Today the factory lookup compares each factory's `AppType.FullName` with `appInfo.TypeFullName`. The file-opening path compares each candidate's `Name` with `associatedApp.AppName`. Both records have been reshaped. The saved app info now carries the full type name under `Type`. The association lookup probably hands back the app name itself as a string rather than an object holding it.

I only point the two comparisons at the new members and keep the matching rules exactly as they are. Matching stays by full type name, so a renamed or moved class still resolves to null, as the existing comment warns. Matching by app name stays exact, through `SingleOrDefault`, as before. The null check on `associatedApp` still guards the name match. When nothing matches, the code still falls back to the first app whose name is not `App.NotepadWinAppName`.

Other callers that build or read these records still need a look, since the record types changed elsewhere. Tests should pin down four cases:
- A saved entry whose `Type` equals a factory's full type name finds that factory.
- An unknown type gives null.
- An association naming one of the candidate apps selects it.
- A missing association falls back to a non-Notepad app.